The enum editor grid misbehaves in three ways. Inserting a row sometimes puts it in the wrong place or leaves its "枚举值名称" blank. Copying or exporting the focused row's enum sometimes picks up the wrong enum name. Pasting or importing delimited text drops empty fields, so the values after a blank shift into the wrong columns. Extra fields beyond the known columns can also throw an error. The insert and copy actions should work whether a group row or a data row has focus, and imported rows should keep each value in its own column.

Right now the insert and copy handlers take a targetRowHandle. If focus is on a group row (negative handle), it is turned into a data row handle through GetDataRowHandleByGroupRowHandle. The code then calls GetGroupRowValue on that handle, but the handle is usually a data row, not a group row, so the enum name it gets back is wrong or null. The insert also passes the grid row handle straight to dt.Rows.InsertAt. Once the view is grouped or sorted, a row handle no longer matches the DataTable index. I'll read the value with GetRowCellValue(targetRowHandle, "枚举值名称") and map the position with GetDataSourceRowIndex. That way both problems are fixed where they start, and I don't need to track the group state by hand.

In the import loop, the line is split with StringSplitOptions.RemoveEmptyEntries, so "a,,c" becomes two values and "c" lands in the second column. I'll switch to StringSplitOptions.None so positions are kept. That can give more fields than collumnDir has keys, for example from a trailing delimiter, so any index it doesn't contain gets skipped instead of throwing. Empty strings now go into the cells. Whether they should be converted to DBNull for non-string columns still needs a look. A test should cover three cases. First, inserting while focused on a group row in a grouped, sorted view, and checking both the DataTable position and the copied name. Second, copying from a data row. Third, importing "a,,c" and "a,b,c," to confirm column alignment and no exception.